The health bar's colour goes wrong when maximum health is an odd number. At values just below the true halfway point, the bar takes the green-to-yellow path when it should not, and it can throw instead of updating. The colour should switch exactly at the real midpoint for any maximum health.

Each frame, UIHeart slides HealthSprite toward a position based on Health/MaxHealth. It then picks a colour. The upper branch fades green to yellow using Convert.ToByte(Math.Abs((Health - MaxHealth) * 255 * 2 / MaxHealth)). The lower branch fades yellow to red. The branch test compares Health to MaxHealth / 2. If these fields are integers, which seems likely, that division truncates. With MaxHealth = 5 the threshold becomes 2, so Health = 2 falls into the upper branch. The byte expression there then works out to a value above 255, and Convert.ToByte throws, so the bar stops updating.

I'll make both threshold comparisons divide by 2f. That puts the split at the true midpoint, and the upper branch then only sees values that stay within byte range. Even maximums behave exactly as before. The same halving also appears inside the lower branch's Mathf.Abs term, and that still needs a separate look. A test should use an odd MaxHealth with Health set to its truncated half. It should check that no exception is thrown and that the colour takes the red-side branch.